The boss fight level code hard-codes several tuning numbers: the starting camera zoom of 400, the default final zoom of 500, the 3-second boss name intro, and a "campaign below 3" check that decides whether a next campaign unlocks. The same values are repeated elsewhere, such as the campaign limit in the level select screen and the shaman's 550 zoom in tests. Changing one means hunting down every copy and hoping none is missed. I want each value named once and used everywhere it applies, with gameplay behaving exactly as it does now.

Right now the boss fight level sets `GameCamera.Instance.OrtographicSize` to a literal 400 in `Start`. The zoom-out after the second presentation builds a `CameraOrtographicSizeAnimation` that goes to `GetCameraOrthoSize()` and passes 400 again as the last argument. The intro view datapack gets a bare 3f. The serialized `_finalOrtographicSize` defaults to 500. The next-level logic unlocks level 1 of the following campaign only when `CampaignId < 3`. None of these numbers says what it means. The 400 in two places is the same "normal" zoom, and the 3 in the campaign check has to match the `campaignId < 3` test that `LevelSelectHUDView` uses for its advance button. If someone adds a campaign and edits only one of them, the game and the level select screen disagree.

I'll put the cross-cutting values in the shared `Constants`: a normal camera size, a generic boss fight size, and a last campaign index. The shaman override of `GetCameraOrthoSize` and its test can then refer to a shaman-specific size instead of 550. The intro duration only matters to this class, so I'll probably keep it as a class-level constant next to `CAMERA_ZOOM_OUT_TIME` instead of adding it to the global set. I'm not adding per-level serialized fields for these values. That would spread them into scene data, which is the opposite of centralising them.

The new constants must equal the old literals exactly: 400, 500, 3 seconds and campaign index 3. Otherwise this stops being a pure refactor. The campaign check stays a strict less-than, so campaigns 1 and 2 still unlock the next one and campaign 3 and above unlock nothing. `_finalOrtographicSize` is serialized, so its initializer only sets the default for new components. Scenes and prefabs that already have a stored value keep it. The comments that quote 550 and 400 still read correctly, but I should check that they don't drift from the named values. Other magic numbers across the project get the same treatment: layer numbers, the 1.414 Y distortion, the 1920×1080/540 layout, the loading time, the "0 means infinite" scheduling count, the paused time scale and the trap-kill achievement count.

Tests should show that nothing changed. The camera should start at the normal size, and the zoom-out should start from there. The shaman fight should settle on its own size. Campaign 2 should unlock campaign 3 level 1, and campaign 3 should unlock nothing. The level select advance button should follow the same last-campaign limit.